The interop declarations for the native function-object helpers take pointers to a type called `std.he`. That name says nothing about what it is, which makes the bindings hard to read and easy to misuse. Worse, the entry point `ceu` is exposed as `MoveFunction` even though it takes two function objects and exchanges them. Callers reading that name can reasonably expect the source to be left empty or consumed, which is wrong. These bindings need accurate, descriptive type and method names so that call sites say what they do.

Three P/Invoke declarations in `Module1` operate on the native function-object type: `ResetFunction` (entry `ccm`), `InvokeFunction` (entry `cdj`) and the two-argument one on entry `ceu`. All three use `ThisCall` and pass `std.he*` pointers. The struct name `he` is unclear. From how it is used (reset, invoke, and an operation between two instances, all returning void) it is the base of a void-returning callable wrapper, so I am renaming it `std.VoidFunctionBase`. I am keeping it as a rename and not adding a separate wrapper type, because that leaves the layout and every pointer use unchanged.

The `ceu` binding is misnamed. It takes two instances of the same type and is a member-style call on the first, which fits exchanging their contents, not a one-way move. I am calling it `SwapFunction`. The entry points, calling conventions, attributes and parameter counts stay exactly as they are, so the native ABI does not change. Only the managed names change.

The struct rename has to happen wherever `std.he` is defined and used, which is probably in other files. Every caller of `MoveFunction` has to be updated too, and I need to check whether any of them relied on move semantics, such as assuming the source is left empty afterwards. A test should build two function objects, call `SwapFunction`, and confirm that invoking each one afterwards runs the other's original target. It should also confirm that reset followed by invoke behaves the same as it did before the rename.